When the current setting changes, the active power output keeps its old range instead of being recalculated, and reactive power likewise ignores voltage changes. Power depends on both voltage and current, so both measurands should pick up new defaults after either change.

When the frame-update flag is ValueIChange, the default-setting routine returns early for ActivePower, Voltage, PowerFactor and Frequency, so those keep their settings. For ValueVChange it does the same for ReactivePower, Current, PowerFactor and Frequency. Voltage, current, power factor and frequency really are independent of the other quantity, but active and reactive power are not. Power is roughly V × I × √3, so skipping them leaves stale input ranges. The two lists also disagree with each other, which looks like an oversight rather than a deliberate rule.

I'd rather not add a separate recalculation path for the power measurands. The simplest fix is to take ActivePower out of the current-change skip list and ReactivePower out of the voltage-change skip list, so the normal default computation runs for them. In the existing current-change test I'll add a check that the active power frame, after the current becomes 400 A at 11 kV, reports an input range of -7.621 to 7.621 (11 kV × 400 A × √3). The range should be symmetric because power can flow either way. A matching test for reactive power after a voltage change would probably be worth adding too.